The guild and chat tests do not test the hub the host actually builds. Their harness starts the program, then builds dialogs itself, fills their editor fields, attaches chat templates and a guild member row, and calls dialog handlers directly. A test can therefore pass even when the host never wires the guild or chat parts into the hub. I want these tests to work from the hub a returning player sees and to drive it through its named buttons and input fields. Another player should be a plain session of its own, so a test can add one or more next to the program.

Today the harness class does two jobs. Its constructor creates the Game, sets the TutorialEnded pref and waits until the hub and the quests state are up. It then patches the scene by hand: it gives ViewGuildDialog a member row prefab built on the spot and fills the three hub chat windows with message, system message and invitation templates. It also holds a list of other players, and Other() logs a new one in and returns it. Its static helpers, Build<T>, Prefab<T> and Confirm, let tests build a CreateGuildDialog from nothing, set its text fields and call OnNameChanged and similar handlers. Until runs its own loop. It steps the engine at 1/30 s, updates every other player's Rtc, sleeps 2 ms and stops after 5000 ms.

All this hand wiring is the problem. Whatever the harness fills in is something the host's hub setup may be missing, and a test built this way cannot catch that. The host's AddToHub is now taking over the guild dialogs, the chat windows, the profile, leaderboards, achievements and quests. So the tests should see only what the host builds, and Build, Prefab, Chat and the member row patch all go.

I'm splitting the class along its two jobs. Starting the program becomes a static Hub() that makes a Game(returning: true), calls EnterHub and waits until QuestsController's login dialog is showing. A test then starts from the hub as a returning player finds it, with its entry dialogs up. Probably the returning flag covers what the TutorialEnded pref did before, but I'll confirm that in Game. The rest of Harbour becomes one other player. It takes the Game, logs in, waits for its Self, and keeps the client id and the account as fields instead of out parameters. Send and Got become instance members. Dispose then disposes only that player's session. The test owns the Game and has to dispose it itself, which I'll check in each rewritten test.

I'm dropping Until's private loop. It duplicated the stepping Game.Until already does, so I'll pass Game.Until a predicate that updates this player's Rtc and then checks the condition. The session then gets pumped every time the game checks. The 5 s limit and the 2 ms sleep no longer live here, so the time limit is whatever Game.Until uses. I need to confirm that is long enough for a server round trip. With each Harbour pumping only its own session, a test with two other players must wait through the one whose messages it expects, or the other session won't be read. That is a trade worth noting in the tests.

In place of the builders, the UI helpers work by name and by what is on screen. Type finds a field through Game.Find and sets its InputField text. Shown<T> returns the first active dialog of type T, or null. The summary says "on top", but the code really picks any active one. That is fine while only one of a type is up, but it could mislead if two overlap. Confirm goes away. Confirmations will have to be found and pressed the same way the tests press other buttons.

The guild tests then need rewriting to touch GuildButton, CreateGuildTab and CreateGuildButton and to type the name, tag and description. They should assert that the create button becomes usable, that GuildInfo is set and that ViewGuildDialog shows. A helper for the other player's guild should wait through that player's Until for its GroupMembership. The tests should also cover joining the other player's guild found by name, and chat or invitations reaching the hub's windows. These only pass if the host's wiring supplies the templates and prefabs the harness used to add.